The material type enum carries many second names for the same values: older spellings used by parts 079 and 189, mixed-case variants, and a few "none" flavours. Because these names share values, enumerating the types yields repeats, printing a type can give any of its names, and readers of the materials lookup code cannot tell which name is the real one. Each material type should have exactly one name, and every caller should use it. "Unknown" should also have its own value and no longer be the same as "none". Legacy id lookups must keep resolving to the same materials.

Today this lookup code uses the alias spellings throughout. The legacy id path checks for DIMENSIONAL_LUMBER before calling CheckLegacyTimberType. Its fallback switch dispatches on ODD_SIZE_LUMBER, ALTERNATE_LUMBER, USER_DEFINED_RECTANGULAR and USER_DEFINED_SHEET. CheckLegacyTimberType itself returns those alias values. The odd-size rebuild and the type-from-instance mapper compare against or return NONE_USED. The FindLumberMaterial, FindPlateMaterial and FindHangerMaterial helpers pass DIMENSIONAL_LUMBER, PLATE_MATERIAL and HANGER. The other materials API file uses null_Type and OddSizeLumber for the same purposes. Several names therefore mean one thing.

The underlying problem is in the enum. NONE_USED, null_Type and NOT_DEFINED all equal NONE. DIMENSIONAL_LUMBER, SolidTimber, HANGER, Hanger, MaterialHanger, CONNECTOR and the others are plain copies of MATERIAL_* or MATTYPE_* members. MATERIAL_UNKNOWN is also defined as NONE. In .NET, aliased enum members make Enum.GetValues return the same value more than once. They also make ToString and Enum.GetName pick one of the names in an unspecified way. The mapper here loops over Enum.GetValues(typeof(MATERIAL_TYPE)), so it probably visits some values twice, and any name-based logging or persistence is ambiguous.

I will delete the alias members and keep one canonical name per value. NONE stays for "nothing". The timber, plate, hanger and connector families take the MATERIAL_* and MATTYPE_* names. MATERIAL_UNKNOWN gets 101, which fills the gap between MATERIAL_NONE at 100 and MATERIAL_TIMBER at 102. USER_DEFINED_STRIP, MacroWood, MacroBeamWood and OddSizeLumberWood keep their own values, because they were never aliases, so the switch still uses USER_DEFINED_STRIP unchanged. An alternative would be to mark the aliases [Obsolete] and leave them in place. That keeps the duplicate values, though, so the enumeration and naming problem remains. Removing them and letting the compiler flag every user is the only way to be sure nothing still depends on them.

Since each removed alias had the same underlying value as its replacement, every comparison and call in this file keeps its runtime behaviour. The rename is mechanical here. The one real value change is MATERIAL_UNKNOWN. Any code that relied on it equalling NONE, by comparing or storing it that way, now behaves differently, so I need to search for its uses. Persisted data is another risk. Integer storage is unaffected, but anything that writes or parses the type by name, such as "DIMENSIONAL_LUMBER" or "Hanger" in XML or settings, would stop parsing. That still needs a check before I drop the names.

Beyond this file, every caller across the solution has to move to the canonical names. That includes the other materials API file (null_Type, OddSizeLumber, AlternateMacroLumber) and the part 189 truss helper (EWP, MATERIAL_TYPE_WOOD). It also includes the connection design data code (NOT_DEFINED, Hanger, Connector, MaterialConnector). Some comments still refer to the old names. For example, the CheckLegacyTimberType comment mentions DIMENSIONAL_LUMBER, and those comments are worth tidying so they do not point at members that no longer exist.

Tests should pin down several things. First, every MATERIAL_TYPE member has a distinct value, with no duplicates from Enum.GetValues and MATERIAL_UNKNOWN not equal to NONE. Second, the type mapper returns NONE for null and for the bare Material type. Third, CheckLegacyTimberType classifies sample sheet-shaped, rectangular and plain timber ids as before. Fourth, a failed ParseOddSizeLumberLegacyId leaves matType at NONE. Fifth, FindLumberMaterial, FindPlateMaterial and FindHangerMaterial still resolve known ids.